Editable grids across the screens still show an empty new row for typing. Under Mono, rows typed there are not bound to the data, so entries silently vanish. Only the code table screen is guarded against this today. Every editable grid should add rows only through its Add button.

Today the shared Grid factory sets AllowUserToAddRows to the inverse of readOnly, so every editable grid shows the trailing new row. Mono's DataGridView does not bind rows typed into that new row, so the user's input is lost. The code table form works around this by switching AllowUserToAddRows off itself after building the grid, and it offers an Add button that calls Screen.Add_Row. Other editable screens probably still carry the broken behaviour unless they have their own patch, which needs checking.

I would rather fix this once in the factory than copy the override into each form. Grid will always set AllowUserToAddRows to false, and the per-form line in the code table goes away. Deleting rows and the selection mode still follow readOnly. Any editable screen built on Grid that lacks an Add button calling Add_Row would lose the only way to add rows, so I need to check those screens. A test should assert that Grid(false) and Grid(true) both return AllowUserToAddRows false, and that AllowUserToDeleteRows still matches !readOnly.